The contract processors no longer build against the current base and payment libraries. The code that moves a contract into realisation or default still refers to contract states, operation types, the loan family, money directions and call arguments by names those libraries no longer use. The same mismatches break the processors for returning a contract to loan, archiving and changing the client. The code should build again and behave exactly as before: the same states accepted, the same operations and offsetting payments recorded, the same copy and sale-price rules in mode "0". Realisation and default are core lombard workflows.

The method that moves a contract to realisation or default first checks the requested state. It then builds a LombardMoneyInfo. When MoveToSalonType is "0" and the target is realisation, it closes the original contract, copies its DB item and works out a sale price from MoveSalonMoneySummType. For a loan-family contract it takes the base sum from the balance. It then picks an operation type, title texts and a payment category from the new state. Finally it records one operation and two payments of equal absolute size, one In on DogovorBaseSummPay and one Out on the chosen category, so they offset each other. None of that logic is wrong. The problem is that the identifiers it uses no longer match the library definitions, so the file does not compile.

The cause is a set of renames in the shared types. DogovorState now has Realisation and Defolt where this code says step2 and Owned. OperationTypes has MoveToRealisation and Defolt in place of SettingOffLoanDebt and Default. DogovorFamily calls the loan family Loan, and the empty money direction is Undefined. Several named arguments also carry stale labels. In C# a named argument binds by name, so a stale name is a compile error even though the value is correct. I relabel them without touching the values: withotParentContracts: false for LombardMoneyInfo, isContinueOperation and mustBeExported on AddOperation, saveOperationExchange and cashOnline on both AddPayment calls. The percentage helper is now called as a static CommonTools.GetPercentSumWithRound rather than as an extension on the double. The item copy goes through Copy with the item's own GroupId, which probably keeps the copy in the same group as CopyCoreItem did, though that is worth a look.

I could add aliases or shims in the libraries so the old names keep working, but that would leave two vocabularies for the same states. The Russian error text already speaks of 'реализация' and 'дефолт', which matches Realisation and Defolt. Mapping one-to-one onto the current names keeps the behaviour and makes the code read consistently with its messages.

The mapping has to be exact, because other processors pair with this one. The return-to-loan processor switches on the contract state to find which operation to cancel: Realisation maps to MoveToRealisation and Defolt to Defolt. It has to use the same pairs as here, or a realised contract could not be returned. That processor, the archive processor with its GetContractOperations, CancelOperation and GetAllContractPayments calls, and the client-change processor all need the same renaming. That covers the archived state, legal status, gender and user log enums. So do the money-direction and profit-type checks in the contract money info, where In, Out and Expense replace the old names. The remaining files still need a look for the same names.

On edge cases, the state guard must still reject anything other than the two allowed states. The mode "0" else-branch must still refuse anything but Defolt. The Loan case keeps setting num from BalanceBaseSum, and other families keep num at 0. The operation's second object id is still the copy when one exists.

A test should pin down the following. Moving to Realisation records a MoveToRealisation operation with Undefined direction and an Out payment on PaysCategoryClientsDebtCancellation. Moving to Defolt records a Defolt operation with an Out payment on PaysCategoryDefolt. The In and Out payments carry the same absolute sum, and any other target state throws. A round trip through return-to-loan should find and cancel the operation just created.